The tablet remote-desktop view has several input bugs. On touch devices, the position reported when a finger lifts can be wrong. When the width setting keeps its default, dragging can fail to move the PC cursor. The remote screen height is parsed incorrectly. A double-click reaches the PC as two presses with no releases, so it never registers as a double-click. Reopening the screen or starting a remote session can also leave duplicate background timers running. Touch end, drag, double-click and screen setup should all behave reliably. This matters because the remote is barely usable otherwise.

When a touch ends, the code computes the view position from Input.mousePosition, even though it is iterating over touches with Input.GetTouch(i). On a multi-touch device that is the wrong source, so I read Input.GetTouch(i).position instead. The screen-size parser reads recstr[2] for both width and height. The height clearly belongs in recstr[3], which is the next field in the '#'-split message. click_doubleclick sends two mousedown messages and no mouseup. The receiver probably sees a held button rather than two clicks, so I pair each down with a mouseup at the same oldMouseX/oldMouseY.

The drag problem comes from the scaling step. When m_width_set differs from m_currentWidth, the code multiplies x and y by m_width_set / m_currentWidth. With width=-1, the default-looking value, that factor is negative or nonsensical, and it can divide by a zero m_currentWidth. I only scale when both values are positive and differ. I prefer that guard over clamping the factor, because a non-positive width just means "no explicit width" and the deltas should pass through unchanged.

The code starts the timeoutSendScreen and timeoutSendHeart coroutines with StartCoroutine by name each time the screen is set up or a remote session starts. Calling it again stacks a second instance, which doubles heartbeats and screen timeouts. Stopping the named coroutine right before starting it keeps exactly one running. This is simpler than tracking a flag.

Tests should cover two things. First, the existing sequence test should expect mousedown, mouseup, mousedown, mouseup for the double-click. Second, a drag with width=-1 in full-screen mode should produce a touchend at the expected converted position and a tm message carrying the raw 100,-40 delta, unscaled.